When a dialog is closed with the move effect, it slides to an absolute world y of -1000 rather than sliding down from where it stands. It then comes back 1000 units above that point, not where it was shown. Dialogs that are not at y = 0, such as canvas dialogs centred at half the screen height, end up misplaced the next time they open. Closing should return a dialog to its original position.

In the close path of Dialogs, the slide calls DOMoveY(-1000, .5f), which tweens toward the absolute world y of -1000. OnComplete then does Translate(0, 1000, 0), so the dialog always lands at y = 0 whatever its starting height. The existing test only passes because its dialog sits at 0 and it asserts 0 after closing. The smallest fix is to mark the tween with SetRelative(true), so the same -1000 becomes an offset from the current y, and the +1000 translate then restores the starting y exactly. I prefer that over reading the position and computing an absolute target, because it keeps the tween and the restoring translate symmetric. The comment above it needs rewording to match.

The test should place the dialog off zero first, by translating it up half the screen height the way a centred canvas dialog would stand. Then, after showing with the Move effect, closing, and running 0.8 seconds of the frame loop, it should assert that y equals the recorded starting y, not 0.